When a model's members carry the v_ prefix used for variables, the JSON column mapping keeps the prefix, so the columns come out as v_algo instead of algo. Rows then fail to match their models. Members named v_ should map to the bare lowercase name, the same way p_ ones already do.

MaterializadorJson converts database rows in JSON to models and back through the NombresDeColumna naming policy. Right now ConvertName strips a leading "p_" and lowercases whatever is left. A member named with the variable convention, say v_nombre, keeps its prefix and becomes "v_nombre", while the column is just "nombre". Serialising and deserialising then miss each other for those members. I add a second check in the same condition: if the name starts with "p_" or with "v_", drop the first two characters, then lowercase. Both prefixes are two characters long, so the same slice works for both. A table of prefixes would be more than this needs.

The check stays case-sensitive and only looks at the start of the name. "V_x" and names that merely contain "v_" further in are left alone. Probably no real column starts with "v_" on purpose, but any that does would lose its prefix. That is worth checking against the schema. I also update the class summary to name the v_ prefix.

A test should confirm three things:
- p_x and v_x both map to "x".
- A name with no prefix is only lowercased.
- A model with v_ members can be sent to JSON and read back with its values intact.